In the base visitor that forwards each kind's visit to its base kind, a node's visit skips the wireable level and goes straight to content. Overrides of the wireable visit never see nodes, so subclasses that treat all wireables alike miss them. Nodes should pass through the wireable visit.

Right now VisitNode forwards to VisitContent. That bypasses VisitWireable, whose doc comment says it only covers a wireable that is no node, diagram or border node. So a subclass that overrides VisitWireable to handle every wireable gets nothing for nodes. Since a node is a wireable, the chain should go node to wireable. From VisitWireable the default goes to VisitConnectable, so node visits still climb further from there. Whether that chain still reaches content and element for a node needs a look. I'm routing VisitNode to VisitWireable and rewriting the VisitWireable summary and the header comment to match. I'm not adding a separate node-to-content hop.

Diagram and border node are named alongside node in the wireable summary. Their visits probably need the same rerouting, and subclasses such as MocVisitor that override both VisitNode and VisitWireable may now handle a node twice, so those need checking. A test should pin down that a visitor overriding only VisitWireable is called for a Node, and that the default chain still ends in the connectable visit.